In the quest log, list rows are invisible: their background does not show at all. After the list refreshes, the detail panel also stops matching the quest that is still selected. Rows should show their backgrounds normally, and the details of a selected quest should stay current after every refresh.

When each row is built, a Button is added to the row GameObject and its normalColor is set to Color.clear. Unity's color tint multiplies the target graphic's color by the state color. Here that graphic is probably the row's background Image. So in the normal state the background is multiplied to zero alpha, and the row vanishes at rest. Setting normalColor to Color.white leaves the base color unchanged, and the hover and press tints still apply. I could instead point targetGraphic at something else or turn off the transition. The white normal color is the smallest fix and keeps the feedback.

After a refresh, PopulateContainer rebuilds the lists. If _selectedQuest is set, only UpdateRowHighlights runs, so the detail pane can show stale progress. I'll also call ShowDetail(_selectedQuest) there. It still needs a look what happens when the selected quest has moved to completed or been removed. A test should check that a refresh with a selection rerenders the details and that rows keep a visible background at rest.